When the order control runs under Mono, loading an order leaves the line items, shipping lines, and the order and customer shipping and billing addresses empty. The order and customer fields do fill in. Every section should show the loaded order's data so staff can work with orders on that platform.

In LoadOrder, only bsOrder and bsCustomer get their DataSource set, to order and _customer. The child sources (bsOrderLineItems, bsOrderShippingLine, bsOrderShippingAdds, bsOrderBillingAdd, bsCustShippingAdd, bsCustBillingAdd) are expected to follow their parent through a DataMember chain. Under Mono that chain breaks. A BindingSource drops its DataMember when its DataSource is assigned after it, and it does not track the parent's current item. So the child lists never receive data, and the labels bound to them stay blank.

Fixing the order of assignment in the designer would still leave the current-item problem. Instead, I'll give each child source an element type in the initialization code, so the bindings on address_1 and similar fields resolve against the right type. Then LoadOrder assigns each child its collection directly: order.OrderLineItems, order.OrderShippingLines, order.OrderShippingAdds, order.OrderBillingAdds, _customer.CustShippingAdds and _customer.CustBillingAdds. This works whether or not parent tracking works. These assignments go after the parent sources, next to them. A test should load an order and check that each child source's list matches that order's collections. It should also load a second order into the same control and check that the lists are replaced, not stale.